Weapon descriptions cannot name a separate muzzle effect for firing while aiming in first person, or sounds for drawing and holstering a weapon. Weapons also have no per-weapon arsenal display position stored anywhere. Designers want to configure all of these per weapon so weapons look and sound right.

The weapon description class holds shot effects for first- and third-person shells, plus sway settings. Effects are configured per weapon through this class. It has no slot for an aim-down-sights shot effect or for show and hide sounds. So I'm adding three plain string fields: firstPersonInAimShotEffect, weaponShowSoundEffect and weaponHideSoundEffect. They hold effect or sound names, which matches how I expect the effect systems resolve assets by name. I'm not using WeaponShotEffect objects here, because a single name is probably enough for these cases. Unset fields are null, so consumers must treat null as "no effect". For the in-aim shot, that should probably mean falling back to the normal first-person effect.

The class already derives a model description name from the weapon name through a static helper. I'm following that pattern for the arsenal position, stored under the weapon name with an "_arsenal_position" suffix. That keeps the naming convention in one place, and the loader and editor code that reads and writes it still needs updating elsewhere. A test should pin the exact suffix and check that null fields don't break firing, drawing or holstering.